The timeline list widget, HslAnimationTimelineList, still works in terms of the Hsl row type. Its list implementation now holds LanneliaAnimationTimelineListItem rows, so the two layers disagree. The "as" lookups can quietly return null. The loops and hard casts that name the old type can fail at run time. Host code that builds rows for this widget has to pass LanneliaAnimationTimelineListItem. The widget's public methods should accept and return that same type. All lookups, selection ranges, scrolling, scaling and visibility toggles should keep working on those rows.

HslAnimationTimelineList is a thin wrapper over a lazily created HslAnimationTimelineListImpl. Almost every member reads rows out of GetImpl().Items or SelectedItems and treats each one as a row. AddItem, InsertItem, GetItem, the remove-by-index path, the data accessor that returns TimeLineBarDatas[0], the top and bottom selected-index helpers, the context-button search, focus, scroll offset, seconds scale and ChangeTimelineVisible all name HslAnimationTimelineListItem. The class summary names it as well.

The impl side is moving to Lannelia types. Its dispose loop already enumerates Items as LanneliaAnimationTimelineListItem, and its scroll viewer, caret adorner and automation peer are Lannelia classes. The wrapper is now the odd one out. Wherever it uses "as" or "is", a Lannelia row is not recognised: GetItem returns null, the data accessor falls through, and the last-item ProgressIndex lookup falls through too. Wherever it uses a foreach with an explicit element type or a hard cast, such as the GetItemAt loops, the context-button scan and the selection range helpers, it would probably throw a cast error instead. Callers also could not pass Lannelia rows to AddItem or InsertItem at all.

I will retype the wrapper consistently onto LanneliaAnimationTimelineListItem and bring in Lannelia.Controls.Widget. I considered keeping the Hsl row type and converting at the boundary, or accepting a shared base type. Neither fits the code. The wrapper calls row-specific members directly: GetTimelineControl, GetTimelineContextButton, GetScroll, GetSecondsScale, IsFocused and TimeLineBarDatas. The impl's own dispose loop already commits to the Lannelia type. A single row type across both layers keeps the casts honest. I also keep the existing control flow exactly as it is. The IsEventLock bracketing, the range checks in GetItem and removal, and the existing null checks after casts stay unchanged, so behaviour differs only in which type is recognised. The summary comment gets the new name too.

Edge cases come from the mix of cast styles. The loops with an explicit element type and the hard casts assume every entry in Items is a row, while GetItem and the data accessor tolerate non-row entries. That difference stays as it is. The selection helpers start top_index at GetCount() - 1 and bottom_index at 0, then narrow them with IndexOf, and that logic does not depend on the type. The scroll offset and seconds scale lookups read only item 0, guarded by GetCount() > 0.

Beyond this file, every host that constructs rows for this widget has to create LanneliaAnimationTimelineListItem. Any code that calls GetItem and expects the Hsl type needs a look, and so does the row's item template or style, if one keys on the type. The impl and thumbnail control changes travel with this one. HslTimeLineControl and HslTimeLineContextButtonImpl are still the types returned by the row accessors here, so those usages stay.

A test should add and insert Lannelia rows. It should then check that GetItem returns the same instances, that the data accessor yields TimeLineBarDatas[0], and that the last row's ProgressIndex is reported. It should check that the top and bottom selected indices match a multi-selection and that removal disposes the row. It should also confirm that ChangeTimelineVisible and the scale and offset paths run over a populated list without cast failures.